The ring-building loop in RhythmNoteView takes its band count from a constant called ShapeBandCount, set to 4. The geometry actually has four vertices per step and only three bands, so the name misleads anyone reading the code. Rename it so it says what it counts, with the same output.

For each step, the ring mesh code puts down four vertices: inner feather, inner edge, outer edge, and outer feather. It then joins the previous step to the current step with two triangles per band. The loop runs from band 0 while band is less than ShapeBandCount - 1, so there are three bands. That matches the comment. The problem is the constant's name. "ShapeBandCount" with a value of 4 says there are four bands, and that makes the "- 1" look like an off-by-one bug. Someone could later "fix" it and write past the end of the step.

I'll rename the constant to describe vertices per step and keep its value of 4, so the generated triangles don't change at all. I'm not defining a separate band count of 3, because the real relationship is "bands = vertices - 1", and the loop should show that. The index math still hardcodes 4 in `start + (step - 1) * 4`. That could use the constant too, but this change only covers the rename. I still need to check whether anything else in the class refers to the old name. A test should confirm that the ring vertex and triangle counts stay the same.